The LG sheet viewer only works when everything lives on drive C. Opening a form reads the profile's sheet from a folder fixed to C:, shows its last-update date from the same place, and falls back to a shared template folder that is also fixed to C:. On a machine where the organizer data and templates sit on another drive, sheets and templates cannot be opened. I want these locations to follow whatever drive the program is working from, keeping the same folder layout, so installs on other drives work without moving data to C:.

Each menu handler in this file builds its paths the same way today. The profile sheet is opened with a StreamReader on "C:\LLOrganizer\" joined with ClntNme (from ShareClass.SharedValue), then BkSlsh, then LGfrmName. Right after, IO.File.GetLastWriteTime is called on that same string for the Last Update message box. When the branch for a template applies, LgRdrDr reads from "C:\Program Files\Common Files\LG Templates\" plus LGfrmName. The same three patterns repeat in every handler, and in the sibling MainMenu partial files too.

The cause of the complaint is simply the drive letter baked into every literal. Nothing else about the path is wrong: the folder names, the profile subfolder and the separator all stay valid. If the data sits on D:, every read fails on the C: path, and the exception leaves the handler before the last-write lookup runs.

I could introduce a configurable root, or derive one from the executable's location, and the shared-value pattern in ShareClass hints at that kind of setting. But that means new state, new initialization order concerns, and a decision about who sets it. The narrowest fix is to drop "C:" and keep the leading backslash, so each path becomes rooted on the current drive. The folder structure stays exactly the same, every call site changes in the same mechanical way, and no new shared value has to be set before these handlers run. The trade-off I accept is that "current drive" means the drive of the process's working directory, not necessarily where the executable sits; if something changes the working directory to another drive before a handler runs, the paths follow it. That is probably fine for the usual launch, but worth noting.

The pairing matters most. In each handler the StreamReader path and the GetLastWriteTime path must remain character-for-character identical, as the comments in the other partial files already warn, otherwise the date shown belongs to another file. I will change both in every handler and in the template reads, including the ones in the other MainMenu partial files, so no C: literal is left behind anywhere in these handlers. The template folder also moves to the current drive, which means a machine running from D: needs its "Program Files\Common Files\LG Templates" folder on D: as well; that is a deployment consequence to document rather than code around. Comments in the other files that spell out a full C:\LLOrganizer path as an example probably need a look so they no longer mislead.

Edge cases: the current drive's root must hold the LLOrganizer folder; otherwise behaviour matches today's missing-file path, with the read throwing before the date lookup. ClntNme and BkSlsh must still be set before any handler runs, unchanged from now. Nothing about the read loop, the message box or how ViewBox is filled changes.

A test should set the working directory on a non-C drive with an LLOrganizer profile folder and a template folder present, then check that each menu handler loads the sheet text from that drive, that the Last Update date matches that file's last write time, and that the template fallback reads from the same drive's template folder.